In the older inventory screen, switching between the item tabs (all, other, fashion) leaves the blank filler cells from the previous listing behind. Blank cells then pile up beyond the thirty slots. Each listing should show exactly thirty places: the owned items plus enough blank cells to fill the grid.

The listing code ends by instantiating EmptyCell under inventory1 once for each slot left in CAPACITY_INVENTORY after ItemNumber. The clones are not kept anywhere. ResetInventory only finds InventoryItem objects through FindObjectsOfType and clears those. The empty cells probably carry no InventoryItem, so they survive every reset, and the next tab adds a fresh set on top. That is why the grid grows past thirty.

The simplest fix is to hold a reference to each empty cell in a list owned by the component. ResetInventory then destroys every cell in that list, skipping any that are already null, and clears the list. I prefer this to searching the children of inventory1, because that search could also catch item rows, which are handled separately. The test should open the "other" tab and assert that inventory1 has exactly 30 children. One caveat: Destroy is deferred to the end of the frame, so the count is probably only right after a frame has passed. The test's wait should cover that.